When an entry in the matrix or vector input is rejected, it is marked red, but the blinking highlight of the active field keeps switching it to transparent, so the error marking flickers or is lost. A field should stay red until it is read again, and re-reading should clear the old marking. The same applies to the line and equation-system inputs.

The coroutine weissTransWechsel blinks the active field: on each pass it takes geradeDran, sets that field's sprite to trans, waits 0.4 seconds, and then sets it to weiss only if it is not rot. The second half already respects the red state, but the first half does not. A field marked rot is therefore turned transparent on every cycle, and because it is no longer rot after that, the guard afterwards lets it become white. The error marking is lost after one blink. I will put the same rot check in front of the transparent step, so a red field is left alone for the whole cycle.

That creates the opposite problem: nothing would ever clear the red. So EinlesenVektor3, EinlesenVektor and EinlesenMatrix each reset the current field to weiss before parsing. Presumably the error path sets rot again when the parse fails. This reset also keeps a field from being left transparent when it is read in the middle of a blink, which probably matters if geradeDran then moves on.

GeradeEingabe and GLSEingabe have the same coroutine and read method, so they need the same two changes. A test should check three things. A field that fails to parse stays red across several blink cycles. A field that parses correctly ends up white. A red field that is corrected and read again is no longer red.